The comments on the inner-loop offset branch of the tool path generator are in Japanese and describe concave loops as something "not kept". That misleads readers about which inner loops are offset. The comments should clearly state, in English, which inner loops are islands and which are holes.

Each inner loop goes through To3dCurve, and a shouldOffset flag decides whether it is offset and added to offsetInnerBoundaries. The existing English comment already says that, with no concave info or too few entries, a loop defaults to being offset and kept as an island. The Japanese comments say the opposite: only non-concave boundaries are offset, and concave structures are not kept at all. A reader cannot tell which reading is right, and the Japanese text disagrees with the island framing. In geometric terms, a loop whose edges are all concave is where a raised island meets the floor, so it must stay and be offset. Any other inner loop is a hole with nothing to keep.

I am only rewriting the two comments in English to match that model. The logic stays as it is. I still need to check that the code computing shouldOffset really marks all-concave loops as kept, so the new text is true. Since only comments change here, no test needs to change for this part.